Protocol values such as the "zenlatec-v1" protocol name and the control-message size limit are repeated as literals in each transport. The QUIC sender allows control messages up to 65535 bytes, but the server only accepts 12288. Both transports should share one definition, so the client rejects locally what the server would refuse and the copies cannot drift apart.

Today QuicWire sets its TLS ALPN to the literal "zenlatec-v1". When sending, it caps audio at 1462 bytes and everything else at 65535. Anything outside that range throws "Oversized stream." before the 3-byte header is written. The comment above that check already notes that a server only reads up to 12288 bytes of control data. So a control message between those two sizes passes the local check and then fails on the server, far from the code that sent it. I could just lower the literal, but the same numbers and strings are scattered elsewhere: the WebSocket subprotocol and its receive limit, the 1275/40/1315 Opus and envelope sizes in the ciphers, and the "participant" scope string. Patching one site would leave the others to drift. So I'm moving them onto shared constants in VoiceProtocol and pointing every site at them.

The audio limit of 1462 stays a literal here. The comment that claims the sender allows 65535 will be stale and needs rewording. I still need to confirm that the shared control limit really equals what the server accepts. The WebSocket receiver will also use it, so I should check that the server never sends control messages larger than that. Tests should cover a control payload exactly at the limit being sent, one byte over throwing, an empty payload still throwing, and both transports advertising the same protocol name.